Sender cleanup gets the wrong set of messages. For a mailbox on a server, received mail from the sender in the Inbox is never offered for clearing, so the preview undercounts. For a local mailbox, any copy can be picked, including mail in Sent. Pressing "Move sender emails to Trash" also seems to do nothing. Cleanup should clear received mail only: never Sent, Drafts or Trash. Inbox-only should mean the Inbox. Starred mail should stay protected. Server copies should reach the trash worker, and local copies should land in the local Trash.

In non-Trash mode, the selection in MailStore's sender cleanup builds a per-account dictionary keyed by folder path. Trash paths get a "\u00000" prefix and archive paths a "\u00001" prefix. It then prefers, in order: a copy already in Trash, then any local copy (account.LocalOnly or validity "local"), then a remote copy in Archive or Trash. That ordering causes both complaints. A remote copy sitting in INBOX matches none of the three branches, so server Inbox mail is dropped without being counted. A local copy is taken whatever folder it is in, so a local Sent message counts as clutter. The dictionary also records nothing about which folder is the Inbox, so an Inbox-only scope has no kind to check against here.

I want the dictionary to map path to kind instead, and the rule to become "the first copy in a received folder". That means skipping SenderCleanup.LocalTrash and skipping kinds "sent", "drafts" and "trash". With scope.InboxOnly, only kind "inbox" counts. I considered keeping the preference chain and adding an Inbox branch. But the chain's real purpose was choosing a copy that is cheap to move, and what users care about is which mail counts. A single predicate over folder kind states that directly, and Archive and Junk still qualify as received mail. The Trash-only branch only needs its lookup rewritten to compare the kind with "trash". Its meaning stays the same, including the rule that a starred copy anywhere protects the group.

Edge cases to think through: a folder path missing from the folder list gives a null kind. GetValueOrDefault returns null, and null is "not sent, drafts or trash", so in the broad scope such a copy is clearable, while Inbox-only excludes it. I think that is acceptable, but I should keep it in mind. The protected and starred checks that run before selection stay as they are, so a starred message when KeepStarred is set, or one with a hidden copy, is still excluded and counted as protected. Busy groups still count as active.

The second problem is in MainWindow. SenderCleanupRunner is given `() => ct.IsCancellationRequested` as its third argument. Given how the runner is used, that delegate is probably a "keep going" check, so with the token not cancelled it reads false and the runner probably stops before trashing anything. That would explain why the button seems to do nothing. Negating it to `!ct.IsCancellationRequested` fixes it. I should confirm the parameter's meaning in the runner before relying on that.

The test should mirror the --qa-cleanup fixture with a second account on a server. The local account holds Inbox, Inbox, Archive and Junk mail from the sender. It also has a starred Inbox message, a Sent message and an Inbox message from another address. The server account has two Inbox copies. With the defaults, the preview should read "4 emails ready to clear", which excludes starred, Sent and the other sender. With all accounts it should read 6, which proves the server Inbox is counted now. Adding Inbox-only should bring it back to 4.

After the move, the job should reach "complete". The injected senderCleanupQaTrash hook should have received exactly the two server row ids. The first local message should sit in SenderCleanup.LocalTrash, while the archived and sent ones stay in Archive and Sent. I reach the private SenderCleanupDialog by reflection and let the dialog settle one layout pass before clicking Preview. That relies on helpers like Box, Open and HeadlessDesktop.FieldOf, which I still need to check behave as I expect.